There is no way to build a Box with chosen bounds. Today only a default Box exists, and it has every bound at zero and zero volume. Callers need to create a box from its six min/max coordinates so they can describe real 3D extents.

The Box struct keeps an XY Rectangle plus separate zmin and zmax fields, and it declares no constructor of its own. The only value anyone can get is the default one, with every bound zero and zero volume, and the summary comment says as much. I'll add a constructor that takes xmin, ymin, zmin, xmax, ymax and zmax. It builds the inner Rectangle from the four XY values and stores the Z range directly. Passing the XY part on to Rectangle's own four-argument constructor is better than setting its fields myself, because whatever checks or normalisation Rectangle applies then stay in one place. I still need to confirm that Rectangle takes its arguments in the order xmin, ymin, xmax, ymax. I'll also change the summary so it no longer says there is no constructor.

The parameter order mixes axes: all three minima come first, then all three maxima. A test should build a box with six distinct values and check that each bound reads back at its own position, and that Center comes out where it should. I'm not adding validation for zmin greater than zmax. Whether a reversed range should be rejected or swapped is an open question to settle with the team. The default Box still behaves as before.